The metaclass types in the attribute file carry meaningless short names. The base metaclass is `b`, the nested metaclass in TSubrangeAttribute is `x`, and its singleton is `dq`, so the code is hard to read and hard to call from other code. These names should read like the rest of the runtime, for example the way MetaEDiskFull reads. The behaviour must not change, and subclass metaclasses must still build on their parents.

TSubrangeAttribute nests a metaclass `x` deriving from `b`, with a static singleton `dq`. TInt32SubrangeAttribute.Meta derives from `x` and sets FClassParent to `x.dq`. TResourceKeyStringAttribute.Meta derives directly from `b`. The base class itself is being renamed to TClass, and its create method `__n44d8890f883820620ec58307` becomes Create. This file therefore has to follow, or it stops compiling. I'm renaming `x` to MetaTSubrangeAttribute, matching the Meta-prefix convention the exception metaclasses use (MetaERuntimeError and MetaEDiskFull). I'm renaming `dq` to Instance, the name every other metaclass singleton uses.

The naming creates one wrinkle. TInt32SubrangeAttribute.Meta already declares its own static Instance. Once the parent also has an Instance, the child's field hides it, and the compiler warns about that. I'll mark the child field `new`, as the exception metaclasses do, rather than choose a different name and break the convention. FClassParent must point at the parent's Instance, not the child's. Other references to `x`, `dq` or `b` elsewhere in the project probably need the same update and still need a look. A test should check three things: TInt32SubrangeAttribute.Meta.Instance's parent is TSubrangeAttribute.MetaTSubrangeAttribute.Instance, both metaclasses still carry the right instance type handles, and Create still yields the expected attribute types.